The tests work out which timetable table holds today's row (SpecificDayEven in even years, SpecificDayOdd in odd ones) by repeating the same year-parity expression in several files. The wanted outcome is one shared answer to that question, so the rule lives in one place and every test names the same table.

In RulesTests, the drill check sets a bell at the drill's time by updating the year's table. It picks that table with an inline If on Today.Year Mod 2. WindowTests copies the same expression twice, DataTests keeps its own strYearTable field, and the Bells helper in Controller builds its INSERT the same way. If the rule ever changes, or one copy drifts, a test would quietly update a table the controller never reads. The drill test would then fail in a confusing way, or pass for the wrong reason.

I'm adding a shared read-only DayTable on Controller, next to Bells, and pointing every copy at it, this line included. I'm not keeping local fields per test class, since that would repeat the duplication. DataTests still needs its strOtherTable for the opposite year, so that stays. The test's behaviour doesn't change: it should still see the paused-by-teacher status after the login.